The tests for the OC scan still expect the old behaviour: after OcScanStop, the scanner keeps running on its own, writes a finished result (type 1) to the ini, and the test polls up to 40 seconds for it. That describes a stop that doesn't stop. The tests should require that stopping really ends the scanner, whether it happens before or after the first progress report, and that no finished result ever appears.

Today the first stop test calls OcScanStop about a second after OcScanBegin. It then polls OcResult.ReadFromIni every 500 ms until nType becomes 1 or 40 seconds pass, and asserts nType is 1. The comment says no window closes the scanner, so it scans on to its result. The test therefore locks in a stop that only detaches the callback (calls stays 0) while the scanner keeps running. I want it to assert the opposite. There is no point polling for something that must not happen, so I drop the Stopwatch loop and the System.Diagnostics import. Instead I sleep past the code's first reads and past the scan's end at 14 s, so 16 s. Then I read the ini once and assert nType is not 1, with the callback still never called.

The early stop does not cover a scanner that has already reported progress. So I add a second test. It waits up to 20 s for the first callback, then stops, sleeps 6 s past the scan's end, and expects the ini nType to be 0. It also checks that no callback ever delivered type 1, guarding the list with a lock since callbacks probably arrive on another thread. The expectation of exactly 0 probably relies on the result file being reset at scan start or stop, which still needs a look.